A clinical photo currently has to be tied to an examination, a linked photo and a capturing employee. Many photos have none of these, and the model forces callers to fill in an empty Guid or fake a reference. Photos should be storable without those links, with the absence recorded honestly.

Today ClinicalPhoto declares ExaminationId, LinkedPhotoId and CapturedByEmployeeId as plain Guid. CapturedByEmployee is declared non-null and initialised with null!. So "no examination" or "no photographer" can only be written as Guid.Empty, which is probably breaking foreign keys or producing links that mean nothing. The fix is to make these three IDs Guid? and the CapturedByEmployee navigation Employee?. That matches DocumentId, which is already optional. Keeping Guid.Empty as a sentinel would only leave every consumer guessing what the value means. PatientId and CapturedDate stay required.

Consent, AdverseEvent, CarePlan, ClinicTask and similar entities get the same treatment, and the new DTOs expose the nullable IDs. Code that reads CapturedByEmployee, for example to fill CapturedByName, now needs null handling. I probably need a migration so the columns become nullable, and I should check the relationship configuration. A test should save a photo with no examination, no linked photo and no employee, then read it back with null values intact.